When the last address in the list of addresses to read is not consecutive with the one before it, it is never read. The run before it is also stored one address too long. A list with a single address produces no read at all. Every address should be read, and each run should cover exactly its own addresses.

The loop sorts `adressList` and groups it into `readinterval` runs. It closes a run when an address breaks the sequence or when `coilsInterval` reaches `maxRead`, and it also forces a close on the last element through `count`. On that last element it adds one to `coilsInterval` before storing the open run. That is only right when the last address actually extends the run. For 3,4,5,9 the run at 3 is stored with quantity 4 and 9 is dropped. The fresh run that is probably opened at 9 in the part of the loop I am not changing is never stored. If `maxRead` is hit exactly at the last address, the stored run goes past `maxRead`. A single address never gets stored, because `con` is still null when the last-element branch runs.

The cleaner fix is to drop the last-element special case and the counter entirely. The loop then closes runs only on a gap or on `maxRead`, and the run still open after the loop is stored with its own `coilsInterval`. The `con != null` guard keeps an empty list from adding anything. Tests should check that 3,4,5,9 gives (3,3) and (9,1), that a single address gives one run of 1, that a fully consecutive list gives one run, and that runs split at `maxRead`.